Each popup prefab registered in Prefabs() repeats the same recipe: make a root object with the popup's script, add its own labels and buttons, add a closing button wired to the script, and return the object. With nine popups the repetition hides what each one actually contains, and adding a popup means copying boilerplate that is easy to get slightly wrong. I want each registration to state only what is special about that popup. The built prefabs must keep the same names, children, button wiring and order, including FileSelector starting inactive.

Right now Prefabs() calls Host.RegisterPrefab nine times, and each factory lambda does the same four things. It calls Go with the prefab name and adds the popup's component, fills in that popup's fields, calls Btn on the root transform to wire a closing button, and returns the GameObject. The only real differences are the middle step, the closing button's name, and FileSelector's inactive root. DailyGift uses "Claim" as both the button name and the method it calls, and every other popup uses "Close". The useful content of each registration ends up buried among lines that never change.

I'll add a small generic helper, Popup<T>, where T is a MonoBehaviour. It takes the name, an Action<T> that adds the popup's own parts, and an optional close string that defaults to "Close". Inside, it registers a factory that does the Go/AddComponent step, runs the fill, adds the button with Btn(popup.transform, close, popup, close), and returns popup.gameObject. That makes one-line registrations for Tips, DevInfo, DailyGift, RateUs and UnlockPushSong. Shop, LeaderBoard, PermissionNeeded and FileSelector keep short block bodies. I'm using a plain Action rather than a Func that returns the object, because every popup ends the same way and the caller shouldn't be able to return something else. The one thing that varies, the close name, becomes a parameter instead of a second overload.

The closing button is added after fill, which matches where it sits today. Each current factory adds it last, so child order under the root stays the same. PermissionNeeded matters most here: it adds "OK" inside fill, then the helper adds "Close", which keeps OK before Close as it is now. Shop still adds NeedMore, the Video button with its own Button and the ShowAds_Click wiring, and then Close, in that order.

FileSelector is the awkward one. Today it calls Go("FileSelector", null, false), so the root is created inactive before FileSelector is added. The helper always calls Go(name), so I'll deactivate it inside fill with files.gameObject.SetActive(false) and keep the comment saying SongList shows it once the permission is there. The object still ends up inactive, as before. The timing is different, though. The component is now added while the object is active, and in Unity that runs Awake, and probably OnEnable, straight away, where before they waited until the object was first activated. I need to check FileSelector's Awake/OnEnable for anything that assumes the permission exists or that rowTemplate is already set, since rowTemplate is assigned after the SetActive call. If that turns out to be a problem, I could let the helper take an active flag and pass it to Go, but I'd rather not add that flag unless it's needed.

Nothing outside Prefabs() should need to change. Host.RegisterPrefab gets the same names, and each factory still returns the root GameObject. The helper depends on Go's default arguments, which today must produce an active root with no parent, just as the other eight calls already do. I still need to confirm that Go, Btn and Label keep the signatures they have now.

A test should instantiate each of the nine registered prefabs and compare them with the current output. It should check the root name and component type and the ordered list of child names. It should check that the closing button calls the method with its own name, "Claim" for DailyGift and "Close" for the others, and that PermissionNeeded has OK before Close. It should also check that FileSelector comes out inactive with rowTemplate set, and ideally that its Awake behaves the same when it runs during registration as when it ran on first activation.